When an export is cancelled before the video conversion job has started, for example during the sound mix, cancelling the job gives the wrong result. The job should not run, should leave no output file, and should report cancellation exactly once, through its usual events. That way the export treats an early cancel the same way it treats one made mid-run.

Today Cancel sets cancelled under the lock and grabs process. If process is null, it raises OnCancelled straight away, on the caller's thread. The conversion task, when it starts later, sees cancelled and just returns. So the event arrives before the conversion method has even been called. Handlers wired up afterwards never hear it, and a caller waiting on the conversion hangs or misreads the result. The cancellation is reported at the wrong moment, and possibly not at all.

I'd rather make Cancel only mark the flag and kill a live process. The conversion task decides under the lock whether to start. If it does, it calls Finish as usual. If not, it raises OnCancelled itself, outside the lock. That puts the event on the same path as a normal run, after the caller has subscribed. Probe still runs first, which is wasted work, but it's harmless. The doc comment needs to say that a job not yet started is cancelled when it starts. A test should cancel a fresh instance, then run ConvertToX264, and check that progress is exactly -1 and that out.mp4 does not exist.